Enemy bot 2 keeps shooting after it takes a hit and goes into its shock period. It also keeps shooting while it spins, falls and fades out after being defeated. Its shooting should stop at those moments, so the stun and the death both feel real to the player.

In the collision handler and in the defeat sequence, the code calls StopCoroutine(EnemyShoot()). That call builds a fresh enumerator, which was never started. So the EnemyShoot loop that is already running goes on untouched. The same mistake exists in the tutorial manager, where a comment already admits that the call doesn't stop Measurement1Coroutine, so I'm fixing both the same way.

I'll stop the coroutine by name with StopCoroutine("EnemyShoot"). This matches how ShockPeriod is already started by string in this class. Stopping by name only works if the coroutine was started by name, so I need to check that EnemyShoot is launched with StartCoroutine("EnemyShoot"), and probably change that call if it isn't. The other option is to keep the Coroutine handle returned by StartCoroutine and pass that in. That also works, but it adds a field to track, and the name form is consistent with the rest of the class. Stopping by name is harmless if nothing is running, for example when the enemy is hit again during shock. A test should confirm that no new shots appear after a hit lands during ShockPeriod, and none after the defeat sequence begins.